Several locals in the timetable planner carry placeholder-style names that say nothing about what they hold: `base1` shows up in two unrelated methods with different meanings, and `candidateSlot1` sits right next to `candidateSlot` in the scheduling loop, where the two are easy to confuse. The timetable drawer has the same trouble with `startRow1` and `endRow1` next to `startRow`. Please rename these to descriptive names so the planner and drawer logic can be read and reviewed without tracing each variable back. Behaviour must stay exactly the same.

In the planner there are three spots where a local's name gets in the way. The first is the weekly-hours check. There `base1` is the sum over `dic.Values` of each recorded duration plus the discipline's `TimeBetweenSlots`, falling back to `_timeBetweenSlots`. The code then adds the session length, `MaxSessionDuration` or `_maxSessionDuration`, and compares the result against `MaxNumberOfHourPerWeek`. The second is the `MaxSessionDuration` getter in the options. There `base1` means something else: it is the smallest of the weekly cap, the backing session duration and the daily cap, in ticks, before that value is clamped again by `TotalNumberOfHour`. Two locals with the same name and unrelated meanings make the file harder to search and harder to reason about.

The third spot is the one most likely to cause mistakes. In the slot loop, `candidateSlot` is the pending tuple that builds up merged sessions. `candidateSlot1` is the fresh result from `GetCandidateSlotAsync`. The merge condition compares one against the other, so a one-character suffix is the only thing telling the pending entry from the newly found range. I'll rename that result to `foundSlot`. I keep `candidateSlot` as it is, because it really is the candidate being accumulated, and `foundSlot` pairs naturally with the comment saying the search may return a different time than the one requested.

For the weekly check I'll use `recordedTime`, which matches the nearby comment about counting one gap per recorded day. In the getter, `cappedTicks` says both what the value is and what unit it is in. That matters because the next line builds a `TimeSpan` from ticks.

The drawer has the same pattern. `startRow` is the grid's first row, and `startRow1` and `endRow1` are the event's computed rows, so I'll call them `eventStartRow` and `eventEndRow`. `rowSpan` stays, and so do the casts passed to `onDrawEvent`.

I considered going further, for example pulling out the repeated `discipline.Options.TimeBetweenSlots ?? _timeBetweenSlots` expression or restructuring the merge branch. I'm leaving that alone. The request is for readability with identical behaviour, and a pure rename is easy to review for exactly that. Every use of each renamed local has to change along with it. In the loop that covers the `startTime` and `sessionEndsAt` reassignments, the `AddToScheduledSlots` call, both sides of the merge condition, and the `RoomId` passed when the final slot tuple is built. If any one of these is missed the code won't compile, so the compiler catches omissions. The thing to watch is not accidentally swapping `candidateSlot` and `foundSlot` in the merge comparison.

No new tests are strictly needed, but the existing ones should still pass unchanged. If coverage is thin, the cases worth pinning down are the ones the comments describe. Two 4h days with a 15 min gap should count as 8h30 in the weekly check. Adjacent 8:00–12:00 and 12:00–16:00 sessions in one room with a zero gap should merge into a single 8:00–16:00 entry. A stored 6h session duration under a 4h daily cap should read back as 4h. For the drawer, an event's reported start row and span should be unchanged.